When the program under test blocks without returning, for example in a dialog or modal form the message-box timer does not close, the GUI test helper waits forever and the whole test run hangs. A stuck test should instead fail on its own with a clear message after a bounded wait.

The Gui module queues test actions onto one dedicated thread through the work collection, and the calling thread then waits on done until that action finishes. The timer only closes message boxes. So if the code under test shows anything else modal, loops, or deadlocks, done is never set and the call to Wait with no argument blocks indefinitely. A hung test run gives no hint about which test is stuck. I will pass a two-minute timeout to done.Wait and throw a TimeoutException saying the program did not return to the test. Two minutes is generous enough for slow UI work while still ending a run.

The GUI thread itself stays blocked, so later tests queued behind it probably cannot run either. They should also time out rather than hang. A timeout leaves failure unset, and the throw happens before failure.Throw, so the two paths do not mix. Throwing inside the Using block still disposes done. The summary comment should mention the time limit. A test could queue an action that blocks forever and check that TimeoutException appears, though that test itself takes two minutes.